When several Mule worker items run side by side, all of their log entries appear under the name of whichever Mule was set up last. This makes it impossible to tell which Mule produced a message. Each worker item should log under its own Mule's name.

Right now `_log` in `MuleWorkerItem` is a static field, but the constructor assigns it on every instantiation from `LogManager.GetLogger("MuleWorkerItem(" + mule.Name + ")")`. Since all instances share that one field, each new construction overwrites it. Every existing worker item then logs under the most recently created Mule's name. The comment in the constructor even describes this behaviour. The fix is to make the field a per-instance `readonly ILog`. Each object then keeps the logger it built from its own `mule.Name`, and `readonly` stops it being reassigned later. I also update the comment to say the logger is per instance.

Any static members of this class that use `_log` would stop compiling. I probably need to check for those and either give them an instance or pass a logger in. Other code that relied on the shared field probably needs a look too. A test should build two worker items with different Mule names and check that each one's logger name matches its own Mule, not the last one created.